When the SMTP mail settings screen is closed with unsaved edits and the user confirms that the changes should be discarded, the screen still holds its exclusive lock. Other users cannot open the screen afterwards. A close that goes ahead should release the lock, and only a cancelled close should keep it. A test should cover the discard path.

Today the closing handler asks the unsaved-changes question. If the user cancels, it sets e.Cancel. Then it returns whatever the answer was, so the release further down only runs when nothing changed or a save has just succeeded. When the user answers to discard, the close goes ahead, but that early return skips the release and the lock stays held. The fix is to move the return inside the cancel branch. A cancelled close keeps the lock because the screen stays open. A close that proceeds without saving falls through to the same release as the other paths. I'm not adding a separate release call in the discard branch, because one exit path is easier to keep correct.

The test opens M0007_MailSmtp, edits Txt_SmtpPortNo, and answers the Q0008 question with Yes through MessageWatch. It then attaches its own FormClosing handler. That handler runs after the screen's own handler, and from there it tries HaitaLock as user1 on M0007. An empty ResMessageId means the lock was free. The test asserts that only Q0008 was shown, and it releases user1's lock afterwards so other tests are not affected.